The test host uses two different rules for collecting on-screen GUI elements. The report walks each live object's own element, but looking up a point by name also descends into children. As a result, the elements a script can target by name may not match the buttons and texts the report lists. A child may be reached twice, or be found even though the report never shows it. I want one rule for both: naming an element should find exactly what the report lists. I'd also like the two doc comments cleaned up a little.

Right now `PointOf` builds its candidates by taking every object from `Engine.Live()` and calling `GetComponentsInChildren(typeof(GUIElement))`. `Report` instead takes each live object's own component through `GetComponent(typeof(GUIElement))` and drops nulls and disabled ones. Since `Engine.Live()` probably already yields children as separate objects, the children walk in `PointOf` likely visits nested elements more than once. It can also reach elements the report never looks at, depending on what `Live()` leaves out. A script that reads the report and then clicks a name it saw can therefore resolve against a different set than the one it was shown.

I'll pull the `Report` style of collection into one small static helper, `Elements()`, and have both callers use it. It returns every live object's own GUIElement, enabled or not. `Report` then filters on `enabled` itself, which keeps its output as it is today. `PointOf` takes the unfiltered list, because it matches by `name` first regardless of enabled state, and only checks `enabled` in its GUIText-text fallback. I'm choosing the per-object form over the children walk because the report is what users read, and lookups should agree with it. It also avoids the duplicates. Whether any caller relied on finding an element that hangs under a live parent but is not itself returned by `Live()` still needs a look, because that case stops resolving. I'm also rewording the `Load` summary to say it runs the new scene's first frame, and joining the last two lines of the `Report` summary into one.

A test should load a scene with a nested GUITexture and assert that `PointOf` of its name returns its box centre. It should also check that every button name in the report resolves through `PointOf`, and that a disabled element is still findable by name but absent from the report.